The `vcc battle win` and `vcc battle lose` console commands fail to end a wild battle reliably. The downed creature is gone before the battle notices it drop. So the win or loss is not recorded, and win gives the player's creature no credit or XP. Both commands should end the battle properly, with the right outcome, stats and messages.

Right now the dev command only sets the chosen side's health to zero and trusts the battle to judge the result from a side hitting zero. A downed creature is removed before the battle sees it fall, though, so nothing decides the outcome. `win` also leaves no attacker on the wild creature, so the kill probably isn't credited to the player's creature. My fix for `win` is to set `m_lastHit` with `s.Mine.C` as attacker before zeroing health. After that I call `s.Finish` directly: always for `lose`, and for `win` only when the foe is `FoeKind.Wild`. A champion's downed creature should still wait for the next turn to be judged, because a champion may have more creatures to send out. The messages are "The wild … was defeated!" and "… fainted!".

A test should pin down the wild case. A win logs the defeat message, ends the battle, raises `battlesWon` by one and gives the boar XP. A loss sets `Outcome.Lost`, ends the battle and raises `battlesLost` by one.